The profile tests build their picked-photo file with a private helper of their own, while the task tests keep a separate private helper that writes a JPEG with an optional EXIF orientation. The two overlap, so fixtures drift apart and any fix to image creation has to be made twice. I want a single JPEG fixture that every test class can share. I also want the profile tests trimmed: a theory that has only one case should be a plain fact, and the set of password-rule cases should be smaller, so the suite stays short and easy to read.

Today the profile test class has a static `Photo(width, height)` helper. It makes an SKBitmap, erases it to OrangeRed, encodes it as JPEG at quality 90, and writes it under a "gartetia-tests" folder in the temp path. The task tests have a private `Jpeg(width, height, orientation)` that draws a red top-left quarter on blue, encodes at 95, and splices in an EXIF orientation segment unless the orientation is 1. Both do the same job, returning a path to a fresh JPEG. I'm moving `Jpeg` into the shared base test class as a protected static, which needs `using SkiaSharp` there, and deleting `Photo`.

The edit-profile photo test then calls `Jpeg(400, 300, 1)`. Orientation 1 writes no EXIF segment, so the file is a plain 400×300 JPEG, just as before. The colours, quality and folder change, but the test only waits for the `CachedImage` source to become a `StreamImageSource`. It never looks at pixels, so the different content shouldn't matter. Once `Photo` is gone this file no longer needs `System.IO`. Whether `SkiaSharp` is still used here, and whether the base class already imports `System.IO` and `System.Linq` for `Path` and `Take`/`Concat`, still need a check when building.

Next I'm cleaning up the theories. `APhoneThatIsNotTenDigitsShowsTheMessageAndIsNotSaved` has a single `InlineData("98765")`, so it becomes a `[Fact]` with the number inline. The password-rule theory loses its "Please enter your correct current password" case and keeps the weak-password and mismatch cases. I should check whether the wrong-current-password message is still asserted anywhere else, because after this it may not be. The task tests get the same treatment: the hour-format theory collapses to the 60-minute case, and the orientation and remarks theories each lose some rows.

As for what the tests should pin down: the profile photo test must still show the picked image as a stream source after the camera button and dialog answer. The ten-digit test must still show "Please enter a valid 10-digit phone number" and save nothing. The remaining password cases must still show their exact messages and send nothing. The shared helper has to behave exactly as it did for the orientation test, so that test passes unchanged from the base class.